The database event handling in the Talnovio data models has three gaps. Building the list of distinct event names can read past the end of the collected names. Delete notifications are ignored, so deleted rows stay in the in-memory model. Disposing the handler leaves the event connection open and unreleased. All three should be fixed so models stay in sync and resources are released.

The loop that collects distinct `NameDbEvents` values compares each link against `arrayName[j]` with j running from 0 to i. `arrayName` only holds the names gathered so far, so it can be shorter than i+1. The existing comment admits that only an early match keeps j in range, so the first repeated pattern without a match indexes out of bounds. Bounding j by `arrayName.Count` is the correct limit, since it means "compare against what we have". Clamping with i would keep the same mismatch.

In the action dispatch, updates go to `applyUpdate`, but there is no branch for "D". I'll add one that takes the model's `TableIdFieldName`, finds the row through `findFirstRow` using the incoming row's id value as a string, and calls `Delete()` on it. If no row is found, nothing happens, because the row may never have been loaded.

`Dispose` currently only clears `canDispose`. It should close `accEventOpenCon` when it is open, then dispose both the connection and `accEvent`, and update the doc comment to match.

Tests should cover:
- Duplicate event names appearing after non-matching ones, with no exception thrown.
- A delete event removing the matching row.
- A delete event for a missing id being a no-op.
- `Dispose` leaving the connection closed.